Several comments on the command classes in this plugin file say where each command's Guid lives by giving a literal line number, such as "the Guid on line 22" or "line 110". Line numbers drift whenever anything above them is edited, and these ones likely already point at the wrong place. A reader trying to check that CommandId matches its Guid gets sent to an unrelated line. The comments should still name the Guid that routes each command to its code, but in a form that stays correct as the file changes.

Each command class here overrides RunCommand and hands off to ProjectPlugin.RunCode(this, CommandId, doc, mode). The first RunCommand calls ProjectPlugin.Initialize() first. The comments explain that CommandId decides which code runs, so it has to match the Guid on the class. They point to that Guid by line number: "line 22" in the first class, then "line 110", "132", "154" and "176" in the later doc comments. Those numbers do not line up with where the comments sit now. For example, the comment that cites line 110 is itself near line 141, and the later comments are spaced about 25 lines apart while the numbers they cite are about 22 apart. So the numbers are stale, and any future edit makes them worse.

I am replacing each line number with a relative, name-based reference: "the CommandId Guid above", or in the first class "the Guid above". This works because each command's Guid sits above its own RunCommand. I considered writing the actual Guid value into every comment. That would duplicate the value, and the copy in the comment could drift from the real one, which is the same problem I am trying to remove. I am also rewording the first comment. It no longer says CommandId must stay "identical to" a separate Guid. It now says CommandId must stay the Guid above, and that changing it sends the command to different code.

This is a comment-only change to the doc and inline comments. No signature, call or value changes, so there is nothing to test beyond confirming the file still builds. Other command classes in the file may have the same line-number pattern, and those still need checking.